When a charge-posting message carries a garbled amount, such as a letter O typed in place of a zero, the payment message is still built, with its fields silently incomplete or wrong, and only a log line records the problem. A posting whose fields cannot be read should be refused outright so the caller can reject it rather than book a bad payment.

Today the field setup in InitPmsFields catches any exception, writes "!!! InitPmsFields" with the message to the log, and carries on. That is probably where the payment amount is parsed, so a value like "1O0.00" leaves the PmsPaymentMessage half-initialised, and nothing tells the caller. I want to keep the log line and rethrow with a bare throw, not wrap the exception or throw a new one. That keeps the original FormatException and its stack, and callers can tell a parse failure apart from other errors. I would rather not validate each field separately inside the catch; the parse already signals the fault, and rethrowing covers every field the block reads, not just the amount.

For the test, the Posting helper gains an optional amount argument defaulting to "100.00", so the existing well-formed tests still build the same message. A new fact passes "1O0.00" for a room posting and asserts that construction throws FormatException. Callers that build these messages may now see an exception where they used to get an object, so they probably still need a look at how they handle it.